The treasure code does not build against the current TreasureType enum: it still refers to TreasureType.Gold and TreasureType.Item. Gold drops should again become coin treasures and everything else chest treasures, so drop rewards and the opening effect work as before.

configWithResourceData turns a ResourceData drop into a TreasureConfig. A Gold resource is marked with one treasure type and anything else with the other. The opening code then picks 240 or 100 for tGoldOrDiamond depending on whether the config is the gold kind. Both places name TreasureType.Gold, and the first also names TreasureType.Item. The intended members are Coin and Chest, so I point both places at those. I should still check the enum itself to confirm. A broader refactor would be wrong here. Several other files are also being moved onto the shared ResourceType and WorldUI names, so this is the same kind of name alignment. The behaviour should not change.

The mapping stays the same. Only a Gold drop becomes Coin, and Diamond, Item and other types become Chest. itemID still takes Value1 only for Item drops and is 1 otherwise. itemCount takes Value1 only for Gold and is 1 otherwise. The 240 and 100 values stay as they are. Other users of TreasureType still need a look. A test should check that a Gold drop gives Coin with itemCount equal to Value1, that an Item drop gives Chest with itemID equal to Value1, and that a Coin config selects 240.